The method in BuildingControl that lays out a building's sprite parts from its upgrade spec string is hard to follow and risky to touch. Its locals carry names like num, num2, num3, text, text2, text3, list, flag and gameObject2, so you have to trace the whole loop to know which value is the level index, the z offset or the reused-part counter. One local even shares the name of the component's own transform. Please give these locals clear names so the parsing and part-reuse logic reads directly. Building appearance and layering must stay exactly as they are now.

The method picks an entry from upgradeSprite by clamping buildingLevel - 1 into the table's range. It builds a prefix from jbt.sprite plus a dash and collects the existing children named "BuildingPart". Then it walks the spec characters. It skips spaces. Characters before '[' become back parts. The character inside the brackets sets the parent's sprite id. Characters after ']' become front parts. Each part either reuses the next collected child or creates a new one from BuildingPartPrefab. It then gets the prefixed sprite, a z position and the parent's scale. Z starts at 0.9, drops by 0.1 per part, and resets to -0.1 at ']'. Leftover children past the reuse counter are destroyed. An empty spec or "[]" sets the parent back to the plain base sprite.

The logic is fine. The problem is that the names say nothing. text, text2 and text3 are the spec, the base sprite name and the prefix, and they are easy to mix up. num2 is the reuse index and num3 is the z offset. The comments explain the layering, but the code under them reads as arithmetic on anonymous numbers. I'll rename the locals: levelIndex, partSpec, baseSprite, partPrefix, existingParts, partIndex, partZ, specChars, isPart, part, newPart and partSprite.

Two of these renames do more than tidy up. The local called transform hides the component's own transform property inside the loop. Anyone who later adds a line expecting the building's transform would silently get the part's. Renaming it to part removes that trap. In the same way, gameObject2 sits right beside the member gameObject, which is the parent all parts attach to. Calling it newPart makes it clear which object is the child. The local name still shadows the object's name property. It is only used for the "BuildingPart" check, so I'll leave it for now. array2 is only an alias of the char array. I'll rename the source array to specChars and leave the alias and the loop header as they are, so the iteration does not change at all.

I could go further. I could drop the alias, pull the part-reuse step into a helper, or replace the isPart flag with direct branching in the switch. The code invites each of these. But each one changes control flow in a method whose layering is easy to break, for example how continue behaves in the Base case or exactly when partZ is reset. I want this step to be a rename only, with identical behaviour, so it is easy to review. Structural cleanup can come later as its own step.

All the renamed identifiers are locals, so nothing outside the method needs to change. The existing comments already describe the logic in terms that match the new names. The "BuildingPart" string, the 0.9 and -0.1 z values, the 0.1 step and the Clamp bounds all stay exactly as they are.

Tests should confirm there is no behaviour change. For a spec like "ab[c]de", back parts should get z 0.9 and 0.8, the parent should get the prefix plus c, and the front parts should get -0.1 and -0.2. Calling it again with a shorter spec should reuse the first children and destroy the rest. Calling it again with the same spec should not add children. An empty spec and "[]" should reset the parent to the base sprite and remove all parts. Level 0 and levels past the table should clamp to the first and last entries.